A case that has no active frame always reports an idle status, whatever the current store actually holds for it, so its displayed state can be wrong. That status should come from the case as stored. The neighbouring helpers should also build against the standard Rx and dictionary calls.

Right now the status observable has two paths. When the frame has content, it wraps `frame.GetStatus()` through a `.Return()` extension. Otherwise it maps every `CurrentStore` emission to `CaseStatus.Idle(self.Id)` and never looks at `store`, which is why a stored case in any other state is reported as idle. I will build the status from `store.GetCase(self.Id)` through the `CaseStatus` constructor, so it follows each store emission. For the frame path I will use `Observable.Return` directly rather than depend on an extension named `Return`, which probably is not available any more. I still need to check how `CaseStatus` behaves if `GetCase` returns nothing for this id.

The merge helper calls `TryGetValue` with a single argument, which does not match the usual out-parameter pattern. I will use the out-parameter form and map a miss to null, so the existing `NonNull()` drops updated cases that are not in `self`.

Tests should pin down three things. A case with frame content emits that frame's status. A case without frame content emits the stored case's status rather than idle. Updated cases that are not present in the dictionary are skipped.